When createCreditMemo fails partway through, it logs the error and returns false, but the data reader it opened on the shared DB.dbCommand stays open. Later syncs that reuse that command can then fail. A failed credit memo should leave no open reader behind.

Right now createCreditMemo declares its SqlDataReader with `var cmd` inside the try block, calls DB.getDataReader(DB.dbCommand, sql), then reads the header row and goes on to the rest of the work. If anything throws after the reader is opened, the catch block only writes to the log file and returns false. The reader is out of scope there and never closed. Because the command object is shared, the next query issued on DB.dbCommand probably trips over the reader that is still open.

I'll move the declaration above the try and initialize it to null, then assign it where it is opened. In the catch I'll close it only when it is non-null and not IsClosed. That covers a throw before the reader exists, and also the case where the normal path has already closed it. I'm following the same pattern used for the invoice, PO and accounting-preference readers rather than rewriting the method with `using`.

A test should force an exception after the reader is opened. It should then confirm that the method returns false and that a following query on DB.dbCommand succeeds.